In the setup dialog, additional file data entries added after the dialog opens never appear in the bound list. The view only shows what the collection held when it was first bound. The list should update live as entries are added or removed, so users see every file.

The view model's constructor sets AdditionalFileDataEntries to a plain List<AdditionalFileDataEntry>. A List raises no collection-change notifications. So when later code adds entries to that same instance, for example during the wizard steps driven by GotoNext or InstallSetup, a bound ItemsControl has no reason to refresh and keeps showing its initial, probably empty, snapshot. I could raise PropertyChanged for the property after each mutation, or swap in a new list each time. Both are easy to forget and rebuild the whole view. Using an ObservableCollection from the start gives per-item INotifyCollectionChanged for free, and the existing Add and Remove calls keep working unchanged.

This only builds if the property's declared type is an interface both collection types satisfy, such as IList<T> or ICollection<T>, which I still need to confirm. Any code that reassigns the property to a fresh List would quietly undo the change, so those spots need a look. ObservableCollection must be changed on the UI thread, so any background population needs checking too. A test should add an entry after construction and assert that CollectionChanged fires.